On machines whose regional settings are not US English, the graph data code fails when it moves each item's date onto its hour slot. The date is written out as text, the midnight suffix is stripped, and the string is parsed back with an AM/PM hour appended. This only works when the current culture formats dates the US way. Elsewhere the suffix never matches and parsing fails or gives the wrong date, so graph items are dropped or misplaced. Graphs should come out the same no matter which locale the application runs under.

In both graph-building loops, when an item's IntervalMetric is set, the code calls g.Date.ToString() with no culture and removes the literal " 12:00:00 AM". It then appends " " + IntervalMetric + ":00:00 PM" (or "AM") and hands the result to Convert.ToDateTime, again with no culture. That literal and the AM/PM designators belong to the en-US pattern. Under a culture such as en-GB or de-DE the default time is not "12:00:00 AM", so nothing is stripped. The string ends up with two time parts, or with a designator the culture cannot parse. Day and month order can also flip. The result is a FormatException or a wrong date. A comment near the Add call says that call sits inside the per-item try, so a failure probably loses the item rather than crashing the whole build. That is still silent data loss.

The smallest fix that keeps the existing round-trip is to pin both ends to CultureInfo.GetCultureInfo("en-US"). Formatting then always yields "M/d/yyyy h:mm:ss tt", so the " 12:00:00 AM" match is reliable, and parsing reads the same shape back. I would rather rebuild the date directly with g.Date.Date.AddHours, but that changes behaviour. The existing strings put "12:00:00 PM" for 12, and values above 12 such as "13:00:00 PM" depend on how the parser treats them. I am keeping the logic as it is and fixing only the culture, in both the first block and the second. The same culture has to be passed to both ToString and Convert.ToDateTime in all four branches. Fixing only one side would leave a mismatch.

Edge cases: the strip only works when g.Date is exactly midnight. If it already carries a time, the appended hour gives a string that does not parse. That is true under any culture. A test should run both loops with CurrentCulture set to de-DE and to en-GB. It should check that an item dated 3 March with IntervalMetric 9 becomes 09:00 on 3 March, not 3 September, and that a value of 12 becomes noon.